When cloud onboarding fails, the error alert's "Try again" and "Skip" choices don't appear on the dialog's button bar. Users may have no clear way to retry or skip and continue onboarding. Both choices should show as normal buttons on the button bar.

Inside UnifiedOnboardingCloudPlan, the error path builds a dialog from the CLOUD_ONBOARDING_ERROR_ALERT strings with two ButtonDescriptor entries. One sets retry to true and is the default; the other sets retry to false. Both pass hideOnButtonBar: true, so neither shows up as a regular button. That is probably why users can't see or reach the retry and skip choices. The fix is to drop that argument from both descriptors. They then fall back to the constructor's default, which I expect is to show on the bar, though I still need to check the ButtonDescriptor definition.

I'll keep isDefault on "Try again" so the default behavior doesn't change. The retry actions stay the same. Other dialogs that set hideOnButtonBar may need a look, but they aren't part of this problem. A test should check that both buttons are visible on the button bar. It should also check that choosing each one sets retry the right way: true for "Try again", false for "Skip".